Reloading settings for a single C-Series or GX module reads the bus (coupler) settings in the wrong cases, and coupler-only reloads are not handled properly. A reload should read only what was asked for. For a GX-CL module that means the coupler. For any other module it means just that module.

In the C-Series settings load, the bus (匯流排) branch runs when _RelodType is All or None, or when it is Single and the current online GUID matches the first bus child's ID. The callers are being reworked. The online article now asks for Coupler when the module name contains "GX-CL" and for Single otherwise, instead of Couple or SingleAndCouple. The configure/error path passes All explicitly instead of relying on a default. Once those calls change, testing for None no longer fits, and a Coupler request would skip the bus read altogether. So I swap None for Coupler in that condition. I keep the Single check tied to _CSeriesBusChildList[0], so a single reload only touches the bus when the online module is the coupler itself.

The rule lookups in this area now type their results as SubModuleRules_Model, so I add the SubModuleManagerSerivce.Models using. A test should check three cases. All reads the bus. Coupler reads the bus. Single reads it only when the GUID matches the coupler. It also needs to check that nothing still passes None or the old enum values.